The test for depreciation over a range typed into the ribbon's first group, "بازه محاسبات", does not really show that a typed range is honoured. It assigns the editors' Text directly, which is not how a user enters a date. Its start date, 1405/01/01, is also the date the assets went into use, so a form that ignored the start would still list 31 days. The test should enter the dates as keystrokes into the editors and use a start later than the in-use date, so the listed days, depreciation and remaining values can only come from the typed range.

Today the test scrolls the "بازه محاسبات" group into view and collects its BaseEdit editors. It then sets Dates(0).Text and Dates(1).Text to 1405/01/01 and 1405/01/31, presses the two ribbon buttons and checks that both assets are ticked. Finally it reads _dgvEquiment and expects 31 days, 62,000 and 31,000 of depreciation, and 3,588,000 and 1,794,000 remaining. There are two weaknesses. Assigning Text skips whatever the editor does with real key input, such as masks, validation or value parsing. And because 1405/01/01 is the in-use date, a start that fell back to a default or to the asset's own start would give the same 31 days, so the test cannot tell whether the start was read at all.

I will type into each editor the way a user would. For each date I take the first TextBox inside the BaseEdit and call SelectAll so the typed text replaces what is there. Then I send each character as a WM_CHAR message (&H102) through the box's WndProc, using the existing Members.Invoke helper. I am pairing the editor index and the date in one string split on a space. That is terse, but it keeps both dates in a single loop. I do not want to set EditValue instead, because that skips the typing path just as Text does.

The start moves to 1405/01/11 and the end stays 1405/01/31. Counted inclusively, that is 21 days. The old numbers give a daily rate of 2,000 for asset 301 and 1,000 for asset 302, so the expected depreciation becomes 42,000 and 21,000. The old remaining values plus one month's depreciation give starting values of 3,650,000 and 1,825,000. Subtracting gives 3,608,000 and 1,804,000. Both assets should still be selected, since they are in use before the range begins. The comment above the test needs to state the new range and its 21 days.

The test then pins down three things. The start date typed in is the one used. Days are counted inclusively from start to end. Price and newprice follow from that day count. If the form ignores the typed start or mis-parses keyed input, the row strings will differ.